The inventory movements written when a purchase invoice or a purchase credit note is saved in the purchases screen (Compraspro) are tagged with the wrong user value. The log entries for "Compra Factura #" (movement type 0) and "Compra Nota de Crédito #" (type 2) should carry the same user identity that the rest of the purchases flow uses. Movement history is used to trace who changed stock, so entries with a wrong or empty user weaken that record. The annulment paths of the same screen should behave the same way.

Right now, when a grid row of db3 is posted, the code calls InformaAlModificarInventario with the caja date, the movement type (0 for purchases, 2 for credit notes), the product code and description, quantity (column 1 times column 35), cost, a reference, the caja date again, the time, a description built from the invoice number and the first 20 characters of the supplier name, then UserOnline, Yosoy, False and the currency ID. The user slot is filled from UserOnline.

UserOnline is probably not the value that should identify who posted the movement here. The user appears to be held in UsuarioEnMemoriaTemporal, so the argument should come from that. I am changing the argument at the call site instead of changing InformaAlModificarInventario. That routine takes the user as a parameter and probably has other callers. Making it read a global itself would change behaviour for all of them, and I haven't checked what they pass. Passing a different value here keeps the change limited to this screen.

Both calls in this part of the class need the same change: the purchase branch and the credit-note branch. Everything else in each call stays as it is, including the movement type, the quantity product, the description text and the currency lookup. The annulment code in the other partial file of Compraspro passes UserOnline too. It needs the same swap so that cancelling a purchase or an earlier credit note logs the same user. I am also qualifying the bare Left calls there as Microsoft.VisualBasic.Left, matching this file. Inside a form class, an unqualified Left can probably resolve to the form's Left property rather than the string function. I still need to check that UsuarioEnMemoriaTemporal is set by the time this screen saves and that its type matches the parameter.

A test should save a purchase invoice and a credit note with the user held in UsuarioEnMemoriaTemporal set to a known value. It should then check that the inventory movement rows store that user, with movement types 0 and 2. It should also check that the quantity is still column 1 times column 35 and that the descriptions still start with "Compra Factura #" and "Compra Nota de Crédito #". Annulling a purchase should log the same user.